The Build EXE dialog handles failures badly. If the player program cannot be loaded, or the built EXE cannot be copied into place, the build keeps going as if it had worked. It then tries the icon step on a file that may not be there, and the user gets no clear message that the EXE was not built. Loading stored settings can also put the icon file name into the splash picker when the splash entry is missing. Saving the settings records an undo step called "Store Build HTML Settings". Failures should stop the build with a clear error, and stored settings should load exactly.

Today the settings loader reuses one `filename` variable for `includeplayersetup`'s neighbours: it reads "customicon" into it and then "splash" into it. `GetStringSrcProperty` takes the value by ref, so it probably leaves the variable alone when the attribute is missing. In that case the splash picker receives the icon file name, or whatever was read before. I will set `filename` to `String.Empty` before each of the two reads so that a missing entry gives an empty picker. The save path calls `director.ChangedDoc` with "Store Build HTML Settings", which looks copied from the HTML build form. The label should say EXE.

In `DoBuild`, the catch around loading the player only shows "Could not load …" and then falls through to setting the wait cursor and building. The later catch around the `File.Copy`/`File.Delete` pair swallows everything, and the comment says outright that the icon step runs whether or not the build succeeded. The cause is simple. Nothing records failure, and nothing stops the method afterwards. The same fall-through happens after the catch that fails to load `changeiconpath`.

A `success` flag already seems to carry the result of the build step, so I will reuse it. The copy catch will set it false. After that block, one check will restore the default cursor, show a "Build EXE Error" message naming `exepath`, and return. One check covers both a failed player build and a failed copy. It is better than putting the icon work inside nested ifs, and the comment will change to say the icon step runs only after a successful build. I will add a plain `return` after each of the two "System File Not Found" messages. The wait cursor is set only after those catches, so returning there leaves no cursor to reset. One edge case: if the copy succeeds but the delete of the cached EXE throws, the target exists but the build still counts as failed. I accept that, since the updated comment says so. Whether other callers rely on `DoBuild` going on after a failure still needs a look.

A test should check three things. Stored settings that have a customicon but no splash must leave the splash picker empty. A copy that throws must show the error and must not run the icon step. Saving must record the "Store Build EXE Settings" undo label.